The camera rig built by the scene setup starts level with its default parameters. The result is a flat view with untuned chase and offset behaviour. Scenes built this way should open with a sensible angled view and smooth, predictable follow behaviour, without manual tweaking afterwards.

The setup code creates the move/Pan/Tilt/Zoom hierarchy and pulls the zoom child back to -20 on z. It leaves the tilt transform at its default rotation, so the camera looks straight along the horizon. The rig's tuning fields (zoomCurve, accelerationChase, accelerationOffset, heightOffset) keep whatever defaults the camera component declares, and those probably are not set for this rig. I'd rather configure them here, where the hierarchy is assembled, than rely on prefab or inspector values that a generated scene won't carry.

I'll tilt the camera 45 degrees down on x. I'll give zoomCurve a flat EaseInOut from 1 to 1, so zoom has no scaling effect yet. I'll set both accelerations to 4 and heightOffset to 2. This all happens before MainCamera is attached and before the tutorial branch, so both paths get it. A test should build a scene and assert the tilt angle and these field values.